When a player starts an auto-fight sweep and then leaves the role through the role list, the sweep does not carry on while the role is away. Coming back into town should show the runs that completed meanwhile, with their rewards paid, so the time spent away still counts.

The login payload handler copies pvp counts, scene day counts and quest data into the client, but it keeps nothing about a sweep still hanging on the server. So after ChangeRole and EnterGame, the town knows nothing about the offline sweep and never asks for its runs. I want to store the payload's hang_scene_id in Client as m_OfflineHangSceneID. The town entry (HandleEnterGameHall) can then request the runs and open the sweep window with them. Keying this on what the server reports at login seems better than having the client remember the sweep across the role switch. It also covers a fresh session. Other files need the new Client field, the entry request, and the harness's stored hang state.

The test extends the existing sweep scenario. After Start, it goes through Options to ChangeRole, back to LoginUIController. It sets the stored HangAt 11 seconds in the past, beyond the 10-second interval, then re-enters. It checks that AutoFightControl shows exactly one FightInfoCellController reading "Exp +100", and that the stored hang has been cleared.